When the audience is reinitialized, viewer sprites that were previously hidden stay shrunk to zero scale. Also, a level controller without level data causes a null reference. Hidden viewers still appear active. Reinitialization should restore viewers cleanly and tolerate missing level data.

ReInitializeAudience currently clears Viewers and rebuilds the list from mainAudienceParents. But the hide routine, which sets every viewer's sprite localScale to Vector3.zero, leaves those sprites at zero. After a clear, nothing ever restores the original scale, so previously hidden viewers stay invisible. Before clearing, I'll walk the existing Viewers and reset each sprite's cachedTransform.localScale to the stored v.scale. That value is already captured per viewer, so it is the natural source. In the hide loop I'll also set v.active = false, so the flag matches the zeroed scale instead of claiming the viewer is still showing.

Separately, when LevelManager.CurrentLevelController exists but its Level is null, reading AudienceSatisfaction throws. I'll fall back to 0 in that case. A test should hide the audience, reinitialize, and check that the sprites are back at their stored scale. It should also run reinitialization with a controller that has null level data.